Task search cannot handle a saved expression that filters by an element book attribute, for example "my; →attribute Project: <id>; report". No search term is built for the element book value. The attribute type is not resolved either. So filtering tasks by an element book does not work. It should work, and any phrase after the term should still apply.

When the search code builds an attribute term, it switches on the value token. Today it handles string, number and org-unit tokens, but not an element book value, so that case produces no term. The mapping from a name-token type to an MAttrType has the same gap. It checks OrgUnit, UserState and Boolean name tokens, but not ElementBookAttributeNameToken, so it falls through to null. An element book attribute stores its elements' ids as strings. So the simplest correct term is the same one the string case builds: AttributeFields.String(attributeName).Be with the escaped value. I prefer that to adding a new field kind. For the type lookup I add ElementBookAttributeNameToken → MAttrType.ElementBook next to the other checks.

The parser and token classes probably live elsewhere, and I still need to check that they accept this form. The test should parse the expression that ElementBookUtils.BuildElementBookExpression writes, with an invariant culture. It should assert that the result is valid and that the name token holds "Project". It should also check that the value token equals the Guid string and that "report" still becomes the search phrase token.